Three test classes each build their own throwaway country, state, city, shipping price and customer address before placing an order. ErpLinkTests, OrderTests and PaymentTests all do it, and each has its own private "post and read back the id" helper. The copies differ in small ways: names, street text, whether the address is the default, and how the failure message shows the status code. That makes the setup harder to maintain and easy to let drift. The tests should set up an order address in one shared, consistent way, and behave the same as before.

Today ErpLinkTests.PlaceOrderAsync seeds settings. It then posts a country, state and city, puts a shipping price of 30 and posts an address for the customer, the posts all going through its own PostAsync helper that returns the whole JSON reply. Then it adds unit 1001 to the cart and posts the order form with the address id. OrderTests has a near-identical block with a PostIdAsync helper. PaymentTests has its own NewAddressAsync plus an IdAsync helper. That is three helpers doing the same post and success assert, two of them also reading one id property. The need is plain duplication.

I'll put one static PostIdAsync and an instance NewAddressAsync on ShopFixture, since every class already receives the fixture. NewAddressAsync takes the customer client, the shipping price and an optional full name, because OrderTests passes its tagged name. It gets the admin client itself through AdminAsync, so callers no longer pass it. I prefer the id-returning shape to ErpLinkTests' JsonElement-returning PostAsync: every caller only reads one id. Once the fixture owns the address, ErpLinkTests needs nothing else from those replies, so its private helper can go. The cart post becomes a plain PostAsJsonAsync with EnsureSuccessStatusCode.

Some edge cases need a look. OrderTests tagged its country and state names, and PaymentTests used random names and codes. The shared helper always uses "Egypt", "Cairo" and "Nasr City", so repeated runs create rows with the same names. I should confirm the endpoints accept duplicates, and that OrderTests' order-search assertions depend only on the tagged customer name, not on place names. The address is now created with isDefault set to true everywhere, which probably doesn't matter for ErpLink or payment tests but is worth keeping in mind. No new test is needed. The existing ERP, order and payment tests passing unchanged is the check that the refactor kept their behaviour.